This file's header pulls in a long list of namespaces the code never uses, including customer, e-invoice, email, printing and import-settings ones. That clutter hides the file's real dependencies and creates coupling that isn't needed. Trim the imports to what is actually used, with no change in behavior.

The file's namespace region imports many namespaces that its code appears to use nowhere: BusinessEntity.CustomerModel, BusinessEntity.EInvoiceJsonSchema, BusinessEntity.Utility, BusinessLayer.CustomerBLs, EasyAccountPrint.src, PreProcessor, StaticConstants, and a group of Utility.* sub-namespaces for email, Excel, generators, import settings and units of measurement. I will keep BusinessEntity, BusinessLayer, log4net, PreProcessorUploader, Syncfusion.XlsIO, the System namespaces and Utility. Other files in the project are getting the same cleanup, so this is a sweep, not a one-off. I am removing imports by hand-checking usage rather than reorganizing or aliasing, because the goal is only to shed dead references.

The risk is that a dropped namespace still supplies a type or an extension method. Extension methods are easy to miss, since the namespace name never appears at the call site. The same goes for types whose short names match across namespaces. So the proof is a clean build of the project with no new errors and no changed overload resolution, plus a quick run of the screens this file drives to confirm nothing behaves differently.